The camera wind sound script, like several sibling MonoBehaviours, reads awkwardly. It accesses transform through a redundant `base.` qualifier and uses meaningless local names like `vector`. This makes the speed-to-volume logic harder to follow. It should be cleaned up for readability without changing behaviour.

CameraWindSound stores the camera position in PrevPos on Start. Each Update, it takes the position delta, divides it by Time.deltaTime to get a velocity, and eases _sound.volume toward the speed times 0.01 with a Lerp factor of 0.1. Every transform access is written as `base.transform`. In a MonoBehaviour that qualifier adds nothing, because nothing here shadows transform. The local `vector` hides the fact that it is a velocity. I'll drop the `base.` prefix and rename the local to `velocity`. The arithmetic stays the same, so the behaviour is unchanged.

The same cleanup applies to AutoBounce, Fader, FaceCamera and CamFlare. There, locals get names like `fromCamera`, `toCamera`, `visible`, `facing` and `col`. In Fader the `(bool)mat` cast becomes a plain `if (mat)`, which relies on Unity's implicit bool conversion and means the same thing. Other files probably need the same pass. A test can only pin down that the volume and transforms come out as before for identical inputs.